The mission code in MissionController is hard to read because of poor local names. The "can claim" result is kept in a variable called temp. loadMission stores results in DailyMission and GroupMission, which share names with types. The group-mission loader still calls its container dailyMission and its parsed entry dm, as if it were copied from the daily loader and never renamed. The claim handler for group missions has the same problem. I want the names to say what they hold and to match the group/daily split, so the code is easier to maintain. Behaviour must not change.

The main method is loadMission. It calls loadDailyMission and loadGroupMission, and each returns true when at least one mission has met its count but has not been claimed. If either returns true, the first child of missionButton is activated as a badge. The two results are stored in locals named DailyMission and GroupMission. GroupMission is also the type that the group loader creates, so a reader has to stop and work out which one is meant. Inside both loaders the flag is called temp, which tells you nothing about what it means.

The group loader is the worst case. The container Transform at GetChild(4).GetChild(0) is named dailyMission, and each GroupMission object built through convertGroupMission is named dm. Both names were clearly carried over from the daily version. Someone fixing a bug in group missions could easily think they are editing daily-mission state. The group claim handler has the same leftover dm. It reads keyProcessGroupMission and keyGroupMission, compares against the entry's count, and calls setKey and receive.

My fix is a plain rename and nothing more. The flag becomes canReceive in both loaders. The results in loadMission become dailyCanReceive and groupCanReceive. In the group loader and the group claim handler, the container becomes groupMission and the entry becomes gm. I thought about going further and merging the two loaders into one helper with a parameter, since their structure is so alike. I decided against it. The daily loader has its own branches and an extra panel toggle at GetChild(3).GetChild(1), and folding those in would change the logic. A rename can be checked by reading alone.

The main risk is shadowing. Once the local GroupMission is gone from loadMission, that name only means the type, which is the goal. Inside loadGroupMission, the new local groupMission differs only in case from the type GroupMission. That is legal in C#, but I need to make sure no existing field or member called groupMission is now hidden inside that method. Every use of dm in the changed methods has to become gm, including the Debug.Log text, which will still print "RECEIVED " followed by the name. Any dm I miss would either fail to compile or, worse, pick up an outer symbol, so I will search each method after editing.

Nothing outside this file should need updating, because the public method names loadMission, loadDailyMission and loadGroupMission stay the same. Other scripts and scene bindings that call them are unaffected. The comments in the group loader refer to "the entry returned for this mission" and to Count. They do not name dm, so they still read correctly. The Spin script gets the same treatment in this pass: its single-letter parameters become steps, lastCell and prize, with no change to behaviour.

There is no logic to test, but a regression check should confirm that behaviour is the same. First, the badge on missionButton should turn on exactly when a daily or group mission is complete and unclaimed, and turn off otherwise. Second, a group mission whose progress has reached its count should show the claim state. Claiming it should store the count under keyGroupMission and grant its reward once. After that it should show "RECEIVED", and a second claim should do nothing.